If the launcher window is closed while a session is still running in the background, the worker thread goes on reporting status and, when it finishes, tries to post its result back to the window that no longer exists. That throws on the background thread and can take the process down. Closing the window mid-run should be quiet. Reports that arrive after close are simply dropped, and the run winds down without an error.

Today the session's Status callback marshals every update with BeginInvoke. It clamps progress to 0..1 and invalidates the panel. The worker thread started for m_session.Run turns any exception from Run into an error SessionResult, then calls BeginInvoke so that Done runs on the UI thread. Both calls assume the form still has a handle. Once the window is closed, BeginInvoke throws InvalidOperationException. For the final result, that happens on a background thread, outside the worker's own try block, so nothing catches it.

The fix is to wrap each BeginInvoke in a try that catches InvalidOperationException and drops the report. The other obvious route is to check IsDisposed or IsHandleCreated before posting, but that races with the window closing between the check and the call. Catching the exception also covers that moment. I catch only InvalidOperationException so that other failures still show up.

After close, Done never runs, so SetBusy(false) never happens. That is fine, because there are no buttons left to re-enable. I'll update the comments to say Done runs only while the window is open. A test, if one can drive the form, should close it mid-session and check that the process neither throws nor crashes when the status report and the final result arrive late.